Several events that the Avaya agent bridge sends to the browser come out wrong. Any value with a double quote or backslash, such as UUI text like obs="vip", produces JSON that the toolbar cannot parse. A call answered with no UUI yields an empty OnEstablished frame. The OnLogout frame for a DMCC logout does not reliably reach the browser. Callback retries corrupt the history record. Each start-monitor response is handled twice by the same code. Failures to unregister disappear without a trace. Every frame should be valid and complete, and failures should be logged.

Jsonsend builds its object by plain concatenation, and its doc comment says values go in unescaped. Any UUI or display text with a quote or backslash therefore breaks the frame. I'll run each value through HttpUtility.JavaScriptStringEncode. One exception is needed: some callers pass a pre-built array starting with "[{" and strip the surrounding quotes afterwards. Encoding that would escape its inner quotes and break the unquoting, so values with that prefix pass through untouched. A null value needs care. JavaScriptStringEncode should return an empty string for null, which keeps the documented "null becomes empty" behaviour, but I want a test that pins it. Jsonreturn in the sibling file gets the same encoding for its description.

In the OnEstablished path, strSend is built only inside the branch where strTransferUUI has content. The else branch sets parameters["UUI"] to "" and leaves strSend empty, so an empty frame is raised. The fix is to build the OnEstablished frame there too, with the empty UUI. I don't want to drop the frame, because the toolbar probably needs OnEstablished to move into the call state whether or not UUI exists.

For DMCCLogout the code assigns strSend = Jsonsend("OnLogout", ...) and then calls DMCCGetStateAgent. I suspect strSend gets replaced before it is raised, which would explain why the logout frame goes missing. That still needs a look. Rather than depend on the later flow, I'll capture the frame in a local and raise it straight away through OnDMCCTextFrame on a task, matching how other frames seem to be pushed. A related fix elsewhere makes the keepalive failure path call ctilogout with a real {"type":"logout"} object instead of "". A dropped browser should then log the agent out and free the extension.

The callback retry branch fills pCallbackHistory and then replaces it with pCallbackHistoryclear. From then on both fields point at the same object, so edits to the working record also change the "clear" instance. It also throws away the fields just set. I'll create a new CallbackHistoryParameters before filling it and drop the reassignment, so every retry starts from a clean record that nothing else shares.

OnStartMonitorResponse is subscribed twice with the same handler, so each response runs that handler twice. The comments say the two subscriptions should do different jobs: one for the snapshot step, which probably takes ThirdPartyCallControlCommonResponseArgs, and one for the monitor id near the end. I'll route the first subscription through a lambda that casts the args, so overload resolution picks the common-response overload. I won't remove either subscription, because both jobs are needed. I also need to confirm that the runtime args really are that type, or the cast will throw. The empty catch in the unregister path gets a "DMCCUnRegisterErr" log entry, and the TcpClient in the sibling file goes into a using block so it is disposed when an exception is thrown.

Tests should check several things. A UUI containing quotes must appear escaped in OnDelivered and OnEstablished and deserialize back to the original string. OnEstablished without UUI must carry "UUI":"". After the browser connection drops, the keepalive must log the agent out so the same agent and extension can log in again. It would also help to cover null values and an array value passing through Jsonsend.